When XML generation fails unexpectedly, the wizard tries to write an Errors.txt file into the output folder so the failure can be reported. If that folder does not exist yet, or the file cannot be written for some other reason, the handler itself throws. The original exception is then never logged, and the UI may never receive the failure signal. The wizard should record the original error in the log in every case. It should create the errors file whenever it can, and a failure to write that file must not hide the real problem.

Today the catch handler for `mainException` opens a `StreamWriter` on `Errors.txt` under `outputPath`. It writes the header line and one GeneratingXml row, and only then, inside that `using` block, calls `Logger.WriteToLog` with the original exception. If the directory is missing, or the writer fails for any other reason, an exception leaves the handler. The log call is never reached, and the assignment to `results` that follows, which is the only failure signal for the UI thread, is skipped too. The most useful diagnostic is lost at exactly the moment it matters.

I'll create the directory first, because a missing folder is probably the common case: the failure may happen before anything else has created it. I'll put the file writing in its own try/catch that logs the file failure separately. The log call for `mainException` moves out of the writer block so it runs no matter what happens to the file. Logging first and writing afterwards would also help. But the errors file would still fail on a missing folder, and the handler could still throw before `results` is set, so both guards are needed. The file content stays exactly the same: the same header and the same row values.

Tests should cover three cases. With a missing output directory, `Errors.txt` should exist afterwards with the two expected lines. With an output path that cannot be written, no exception should escape, both log entries should appear, and `results` should still be set. The normal case should produce the same file as before.